Several hunter behaviours are wrong. On level 6, only one hunter runs or walks toward the player at mid and long range; the others ignore those distance bands. On levels 2 and 3, when the last remaining hunter reaches the death band, the lose panel never appears. The stag replays its bite or howl sound every frame instead of letting the clip finish. All hunters should follow the bands, and losing should always be shown.

In NavMesh5 the run branch tests (dis > 3 && dis <= 5) for every hunter and only tests the 6–40 range for dis4. The walk branch has the same flaw and only tests 41–70 for dis4. So only the hunter behind dis4 reacts at those ranges, and the 3–5 checks are dead because an earlier branch already covers them. I'll rewrite both conditions so every distance uses the same bands: above 6 up to 40 runs at 4.5, above 41 up to 70 walks at 2. In NavMesh1 and NavMesh2 the animation["death"].enabled check hangs off the band chain as an else if. Whenever an earlier branch fires, which is probably the case with a hunter sitting in the death band, the death check is skipped, so dead is never set and the lose panel stays hidden. It has to be a separate if that runs every frame. That looks safer than moving it earlier in the chain, which would change which branch wins.

In NevMesh, PlayOneShot runs every frame a band matches. I'll guard each call with !audio.isPlaying. The tests should pin several things. The level 6 run and walk rows should use enemy1 and enemy2, not only enemy4. A new case should destroy the other hunters and move the last one 2 units away on levels 2 and 3, then expect customStyles[10] to be drawn. The stag theory should clear lastSound, step a frame, and assert that nothing new played. The test AudioSource stub probably has to report isPlaying after a one-shot, and that still needs a look.